The guard's patrol code uses awkward pluralised names: the field holding the index of the waypoint being walked to is called targetWaypointsIndex, and the local holding that single position is called targetWaypoints. Both read as if they referred to a collection, which makes the patrol loop and the waypoint-insertion logic harder to follow. I want these names to say that they refer to one waypoint, with behaviour left exactly as it is, so the class is easier to read and maintain.

The Guard class keeps a list of waypoints and walks through them in a coroutine. It starts at waypoints[0] and sets its target index to 1. Each frame it moves toward the target with Vector3.MoveTowards. When it arrives, it moves the index on modulo waypoints.Count and waits waitTime. A separate method inserts a temporary waypoint right after the current target and sets newWaypointAdded. Once the patrol index reaches or passes newWaypointIndex, the loop removes that waypoint and decrements the index. Throughout, the index is named targetWaypointsIndex and the current target position is named targetWaypoints. The plural suggests a list, and here that is easy to confuse with the real list, waypoints.

I'm doing a pure rename: targetWaypointsIndex becomes targetWaypointIndex, and the local targetWaypoints becomes targetWaypoint. Every read and write has to change together: the field declaration, the initial assignment, the MoveTowards call and equality check, the modulo advance, the comparison against newWaypointIndex, the decrement, and both uses in the insertion method. I'm not restructuring the removal logic or changing any condition, because mixing behaviour changes into a naming cleanup would make a regression hard to spot.

The field is private, so I expect no other class to refer to it, though a quick project-wide search is worth doing to confirm. Unity serialises only public or [SerializeField] fields, so renaming this private field should not affect saved scenes or prefabs. No test should need to change. If a play-mode patrol test exists, it should still show the guard cycling through the waypoints and dropping an inserted waypoint after passing it, exactly as before.